Elements that use the attached properties in the Forms effects `Controls` class end up with several `ControlEffect` instances. Every value change adds another one, and nothing ever removes them. So an image that has a touch command plus a background image, or a button whose text colour is rebound, carries duplicate effects. A tap can then probably be handled more than once, and platform work is repeated. Each element should carry at most one `ControlEffect`, however many of these properties are set or changed. Elements left at their defaults should still get none.

Every property-changed handler in `Controls` ends the same way. It returns early when `bindableView` is null or of the wrong type, then unconditionally calls `view.Effects.Add(new ControlEffect())`, then calls the matching setter. The comment in the touch-down handler already admits the problem: it says each change appends another `ControlEffect` and that no handler removes one. An element therefore collects one effect per property change, summed across every property. An `Image` with `TouchUpInsideCommand` and `BackGroundImageName` gets at least two. A binding that updates `ButtonTextColor` several times keeps adding more. The platform side probably attaches its touch handling once per effect instance, which would explain duplicate command invocations on a single tap.

The cause is that each handler treats "a property changed" as "this element needs an effect". The real condition is "this element needs an effect and has none yet". The smallest faithful fix is to guard every add with a check of `view.Effects` for an existing `ControlEffect`. I use `Any(e => e is ControlEffect)` and bring in `System.Linq`. The `is` test also counts a subclass of `ControlEffect` as present, which seems right, because such an element should not get a second base effect on top.

I considered two alternatives. One is to remove any existing `ControlEffect` before adding a fresh one. That keeps the count at one, but it detaches and reattaches the platform effect on every change and would probably throw away platform state such as the highlighted image. The other is to pull the check into one shared helper. That would be tidier, but the handlers are written out individually today, so I keep the same shape in each of them. Either way, every handler needs the guard. If one keeps the bare add, the duplication comes back as soon as that property is set. The class summary and the touch-down comment both describe the old behaviour, so I update them to say an effect is added only when the element has none yet.

Several things stay as they are. The early returns for null or unsupported element types remain, and handlers still run only on a change, so an element left at its defaults still gets no effect. Effects of other types already in the collection are ignored by the check and left in place. A `ControlEffect` that someone put on the element by hand, for example in XAML, now counts as present and is not doubled. The setter call at the end of each handler stays. The touch-down comment still holds that Forms raises no change for an equal value, so the setter does not re-enter the handler. The repeated `using` lines at the top of the file are untouched.

No handler removes the effect, and that is still true after this fix. An element that once had a touch command keeps its single effect after the command is cleared. That matches today's behaviour, minus the duplicates. Whether the platform effect tolerates a null command probably needs a look, but it is outside this change.

A test should pin the count at exactly one. The layout-category test can assert that the tile image carrying `TouchUpInsideCommand` has a single entry in `Effects`, even though that image probably has other attached properties set as well. Its existing double-tap check then covers the behaviour that duplicates would break. A focused test could also set several properties on one element, change one of them repeatedly, and confirm that one effect remains while an element at defaults has none.